When formCode is 3, the pooled two-sample t test's two-sided critical value does not follow the Welch convention of passing the degrees plus one. For N1 = 8 and N2 = 12 the value should be 19, not 18, so the accept/reject decision matches the p-value.

In the formCode == 3 branch, critPooled2Sided is computed by passing N1+N2-2 straight to HT.calc_Student_t_One_Sample_Critical_Value_2_Sided. According to the nearby comment, the Welch critical value instead passes its rounded degrees plus one. The name "One_Sample" suggests the helper takes a sample-size-like count and probably subtracts one inside, though I still need to check that. If it does, the pooled path currently works with one fewer degree of freedom than Pooled_Degree, which is what PPValue2Sided uses. The result is a slightly larger cutoff that disagrees with the p-value.

I'll derive the argument from Pooled_Degree plus one instead of rebuilding it from N1 and N2. That keeps a single source for the pooled degrees and matches the Welch pattern. The (int) cast truncates, which is harmless if Pooled_Degree is whole, as pooled degrees should be. The comment has to change to say the pooled value now also uses degrees plus one, giving 19 for N1 = 8 and N2 = 12. A test should check that 19 reaches the critical-value call for those sizes. It should also check the strict-below rule, where a t value exactly on the cutoff rejects.